The recurrence day-spec comparison uses opaque local names, a parameter called rds and a loop variable called n_ds, that say nothing about what they hold. That makes the equality check slow to read and review. It should read clearly as a comparison between this recurrence's day specs and another's, with results left exactly as they are now.

DaySpecsEquals receives the other recurrence's day specs as rds. If exactly one side is null it returns false. Otherwise, when the lengths match, it loops over the local daySpecs and looks for an equal entry in rds using an inner variable named n_ds. The names give no hint which array is local and which is foreign, and the comments have to explain it. I am renaming rds to otherDaySpecs and n_ds to otherSpec, so the code pairs daySpecs with otherDaySpecs on its own. The same kind of cleanup is going on nearby: yn becomes levelName in the log-level parsing, and whoCal, defaultCal and defaultCal2 become onlyCalendar, systemCal and homeCal.

This is a rename only. Every null check, the length comparison, the nested loop and the early break stay as they are. Any change to how the set comparison works would be a separate decision. The parameter is private, so there are probably no callers outside this class to update, but I will still search for any. Existing equality tests should pass unchanged for these cases: both sides null, one side null, lengths that differ, and matching specs in a different order.